Reading a lookup navigation property on a WsTsaRcMdaCollection, such as WsTsaRcMdaListWsTsaRcMdaListFK, CollectionTypeCollectionTypeFK or BillItemBillItemFK, throws when the stored key points at a row that no longer exists or was never created. A single dangling reference can then break a whole page, report or serialization pass. The same problem affects the lazy-loaded lookups on other models, including bill details, expected deposits and previous-years arrears. A key with no matching row should read as "no related record" (null), the same result a key below 1 already gives, and it should not throw.

Each of the three lookups on this model checks its foreign key first. A key below 1 returns null. Otherwise it returns the cached backing field, or runs a DTO query such as DTO.BillItem_X(...) and caches element [0] of the result. When the query returns no rows, that indexer fails. So any orphaned WsTsaRcMdaListFK, CollectionTypeFK or BillItemFK makes a simple property read throw, and it does so wherever the property is touched. That is probably in views or serializers that walk these navigations.

The narrowest fix is to take the first element with FirstOrDefault instead of indexing [0], and to add using System.Linq so the extension resolves. I am keeping the existing shape: the guard on the key, the ?? cache and the generated query text. The other option the code suggests is a Count check, or a try/catch around each getter. Both would be noisier across many generated properties, and FirstOrDefault already expresses "first row or nothing." I also keep the properties as expression-bodied members so they match how this file writes them. Some other models use block-bodied getters, and they get the same substitution in their own style.

There are edge cases. When no row exists, the getter now returns null, but the null is not cached, because the ?? sees an empty backing field. Every read of an orphaned reference therefore re-runs the query. That is acceptable for correctness, but it is worth knowing where these properties are read in loops. When a row does exist, behaviour should be the same as before: the first element is cached and later reads return the same instance. Keys below 1 still short-circuit to null without querying. Callers that assumed these properties are never null for a positive key should probably be checked for dereferences, because they now get null where they used to get an exception.

The same [0] pattern appears in sibling models, including the bill details, expected deposit and previous-years arrears classes, along with others. Each of those files needs the same substitution and the System.Linq import. A test should build a WsTsaRcMdaCollection whose BillItemFK (and likewise the other two keys) is positive but has no matching row, and assert that the property returns null without throwing. A second test should cover a valid key and assert that the related entity comes back and that a second read returns the cached instance. A third should confirm that a key of 0 still yields null.